The daily challenges don't count the way they should. The travel challenge adds the running distance plus the latest step on every call, so the total climbs far too fast. Burgers and power-ups picked up in flight don't seem to reach their challenges or the collection missions at all. Completing a dodge-missiles mission also shows only a blank banner. Players should see challenge progress that matches what they actually did, and every completed mission should get a proper banner.

Right now DistanceMissions passes this.distanceTravelled + distance to IncrementDailyChallenge, even though the challenge keeps its own total. So each call adds the whole distance travelled so far again, and the stored value grows roughly quadratically. The fix is to pass only this step's distance, not to reset anything on the challenge side. That needs distance reported once per scoring step, so Scores should call DistanceMissions with (int)scoreStep next to ScoreMissions. Pickups should also report gameObject.name to CollectionMissions, finding Missions by object name. Separately, the mission-complete text switch has no DodgeMissile case and falls through to " ". I'll add a "Dodge N Missiles" entry and update the comment.

For tests, the mission test should switch its daily challenge to the travel challenge. After 1200 metres and another 300, DailyChallengeValue should be 1500, not a running sum. The dodge mission's HUD label should read "Dodge 4 Missiles \n Mission Complete!". Scoring, pickup and powerup tests need to set a specific daily challenge during load so their counts are checked. That gives 60 after three 20-metre steps, 1 only for the burger, and 1 when a power-up is taken.